Editing a picker item's text crashes with a null reference if the picker item template is missing its "EditItemText" block or its "ItemText" display block. Starting or finishing an edit should not fail in that case. Any block that exists should still be shown or hidden as before, and a missing one should just be skipped.

PickerItemTextEditor keeps two text blocks, _editTextBlock and _displayTextBlock. OnBeginEdit shows the edit block and collapses the display block, and OnEndEdit reverses that. Both methods set Visibility directly, so they assume both fields are set. The class comment even states that both must be non-null when editing starts. The fields are probably filled by looking up named parts in the template, and that lookup can come back empty. When it does, calling base.OnBeginEdit or base.OnEndEdit and then touching the missing block throws.

I'll guard each assignment on its own rather than bailing out of the whole method when either block is null. That way the block that does exist still toggles, and the base call still runs first. I'll also update the comment so it no longer states the non-null requirement. Tests should cover begin and end edit with only the edit block, with only the display block, and with neither: no exception in any case, and the present block gets the right Visibility. I'll still check where the fields are assigned to confirm that null really is possible there.